The playback form's code carries leftover clutter: DateTime values built twice and then copied through throwaway locals, stray double semicolons, and a `(uint)` cast on `Module.GetTickCount()` each time the pause tick is recorded. It makes the play, pause and speed-change paths harder to read. Tidy these spots so they read plainly, with no change to how playback, pausing or rate switching behave.

In the setup routine, `Ship.Datetime` gets a `DateTime` that is constructed, reassigned to `new DateTime(0)`, and then copied over. `initialDateTime` and `finalDateTime` go through the locals `dt3` and `dt4`, and those lines end in `; ;`. I can assign `new DateTime(0)` and `dtpFrom.Value` / `dtpTo.Value` directly. I keep the comment about tick 0 being earlier than any recorded time, because that is why the first ship-state record always counts as newer. The value itself stays tick 0.

`dwPause` is set from `(uint)Module.GetTickCount()` in the pause branch and in both the rate-doubling and rate-halving paths. Right next to those, `dwStart = Module.GetTickCount()` is assigned with no cast. That suggests `GetTickCount` probably already returns a type the fields accept, so I drop the cast. I still need to check its declared return type and the type of `dwPause`. If it returns a signed `int` and `dwPause` is `uint`, removing the cast won't compile, or it could change wraparound arithmetic when elapsed time is computed. The same cleanup is going into the image-resize and coordinate-formatting code and an unused `using`. None of this should change behaviour, so the test is that pause/resume and speed changes keep the same timing, and that the first record read is still treated as newer.